The stakeout report activity keeps a reference to the current document and calls it `Formatter`. That name is misleading. The object does more than format values. The report reads the survey's stakeout results from it, takes the document's file path from it to place the report file and fill the header, and gets the unit and line-store formatters through it. Anyone reading the report code or the list adapter assumes it is a formatting helper. The reference should get a name that says it is the open session or document. Report contents and behaviour must stay exactly the same.

The report activity declares `internal CommandLineInvoker Formatter` and assigns it in `OnCreate` from `MainActivity.AppActivity.Document` before the layout is set. From then on everything goes through it. `FillReportData` walks `Formatter.Survey.StakeoutReport` to split road and profile results from the general ones. The report builder uses `Formatter.FilePath` for the output folder and for the file-name cell. The per-row code calls `Formatter.Units` and `Formatter.LineStore` to turn distances, heights, stations, slopes and offsets into text. In the adapter I'm touching, every branch goes through `reportActivity.Formatter.Units`, using `FormatDistance`, `FormatHeight`, `FormatStation` and `FormatSlope`.

The problem is purely the name. `Formatter` describes one thing the object is used for, not what it is. Because of that, `Formatter.Survey` and `Formatter.FilePath` read oddly, as if a formatter owned the survey and a file. Renaming the field to `session` matches what is assigned to it, the application's current document. It also reads naturally at every call site: `session.Survey`, `session.FilePath`, `session.Units`, `session.LineStore`.

I'm choosing a straight rename over the alternatives. One option is to keep `Formatter` and add a second field or property pointing at the same document. That would leave two names for one object, and readers would have to check that they can never differ. Another option is to split out a real formatter object holding `Units` and `LineStore`. That is a bigger change to the class shape for no behavioural gain. The rename keeps one reference with one assignment point in `OnCreate`.

The field is `internal`, so every use across the assembly has to move together, not just this adapter. The row-building code that calls `this.Formatter.LineStore`, the report writer that calls `Formatter.LineStore`, and the report builder that calls `Formatter.FilePath` need the same treatment. The comment in `OnCreate` about the field having to be set before `FillReportData` runs names the field, so it needs updating too. Other files in the project probably reach the field as well. I'll let the compiler find any I miss rather than rely on a text search, since a search for `Formatter` could also hit unrelated identifiers.

I want this to stay a rename and nothing else. In the adapter, each branch computes a value and formats it. Examples are the 2D radial distance from `Distance2D`, target-minus-staked heights behind an `IsValue` check, and staked-minus-target station, offset and slope differences. I won't touch those expressions, the resource ids, the placeholder string from `StringTable.GetString2(6750)`, or the label lookups. That way nothing in what the user sees can shift. The branch that reads both Z values without an `IsValue` check and subtracts in the opposite order is also left unchanged by this work. Any change there deserves its own review, not a change buried in a rename.

For verification, a clean build is the main check, because a missed reference will not compile. Beyond that, a test should build the report list from a fixed set of stakeout results covering each branch: point, the offset-only types, station/offset, station/slope, and height-only. It should assert that the formatted texts and labels are unchanged, for example that a target Z of 12.50 against a staked Z of 12.20 still shows 0.30. It should also check that the generated report file still lands in the document's folder with the document's file name in the header cell.